The scene dump lists each component with its size, label text and input value, but it says nothing about sound. Tests of the level's sounds, such as waterfalls, stompers, falling rocks and sound stations, cannot tell whether anything is playing. The dump should report which audio sources are currently playing.

Right now the method that builds the scene description loops over components. For UIWidget it appends dimensions, for UILabel the text and for UIInput the value. Audio never appears. The level setup is getting sound objects: LoopingSoundController, StompSoundController, FallingRockSoundController, SoundStationController and SoundCentralStationController. Those controllers probably hold their clips in AudioSource fields set in the Inspector, not as components on the same object. So checking only for a playing AudioSource component would miss most of them.

I'll append " playing" when a component is itself an AudioSource with isPlaying true. For any MonoBehaviour, I'll reflect over its public fields with GetFields and look at each value, whether it is a single AudioSource or an AudioSource array. For each one playing I append the field name followed by "playing". Null fields and fields of other types fail the `is AudioSource` check, so they are skipped. This probably needs System.Reflection imported if it isn't already. A test should trigger a sound, such as the stomper landing, and assert that the dump contains that field's name with "playing". It should also check that nothing is reported while everything is silent.